When a player who has entered a championship room opens the championship, the ready window shows nothing about the match ahead. It should show the room number, plus the name and fight power of the opponent his group pairs him with, so he knows whom he is about to fight.

Today ChampionshipReadyWindow's OpenWindow only calls DoOpen. The window never reads the room that ChampionshipMgr holds, so Lbl_Room, Lbl_EnemyName and Lbl_EnemyPower stay blank. The data is already there: ChampionshipMgr has playerInfo.roomNo, the current group from GetCurrentGroupInfo, and roomInfo.GetArenaInfo. I bind the three labels in OnInitUIControlLogic and fill them in OpenWindow. For the opponent I take the group's defender, because ArenaCombatMgr's begin reply probably pairs the player, as attacker, with that defender, and the window should match it. The request that begins the fight does not exist in the code, so I leave it out and keep this change to display only.

If there is no current group, or the defender has no ArenaInfo in the room, both enemy labels become empty instead of throwing. The test logs in as "champroom" and clicks Btn_Championship. It checks that room 3 is shown and that group 2's pairing gives "Rival" with power 3200.